The argument-extraction helper in the command-line parsing code stores its regex match in a local named `rrgs`, which is unclear and looks like a typo. Give it a descriptive name so the method is easier to read and maintain, without changing what it returns.

The method matches `rawString` against a pattern that expects an optionally whitespace-padded quoted executable path followed by the rest of the line, captured in the named group `args`. If the match fails it returns null; otherwise it returns the trimmed `args` group value. The only problem is the local name `rrgs`. It reads like a mistyped "args" and hides the fact that it holds a `Match` object, not the arguments themselves. Renaming it to `argsMatch` says both that it is a match and what it matches for.

This is a pure rename inside one method. The regex, the `Success` check, the null return and the `Trim` call all stay as they are, so behaviour does not change and no callers are affected. I am not touching the pattern or the quoting assumption described in the comment, even though unquoted paths yield null. Existing tests, if any, should pass unchanged. No new test is needed beyond confirming that quoted and unquoted inputs still give the same results as before.